In the rectangle check that removes a candidate from corners holding more than two candidates, the removal count is not cleared before each attempt. A count left over from an earlier pass can make the solver report or record a step, or return a count, although nothing was removed. Each attempt, for either candidate, should report only what it actually eliminated.

Today the code relies on iCol being 0 whenever a corner with exactly two candidates is examined, and the comment says so. That only holds if nothing earlier left a value in it. When iMaxSchritt is greater than 0 and CCCs_SCHRITT_SPEICHERN returns false, the loop keeps going with iCol still positive. The next test for iKan2, or the next corner, then sees iCol > 0 even if its own block removed nothing. It saves or returns a step that does not exist, or a count inflated by earlier eliminations. iCol may also be set earlier in the routine, which I should check, but the fix does not depend on that.

I will set iCol to 0 right before the iKan1 block and again before the iKan2 block, and reword the comment, since it stated the broken assumption. A separate counter for each block would also work, but resetting the existing variable changes the least. The returned value then counts only the current block's eliminations. A test should use a grid in step-collection mode where the iKan1 block removes something and the iKan2 block removes nothing, and check that only one step is recorded.